The journal's callback handler still references the old Velnelin namespaces, including the ExternalMeetingHandler UI namespace, while the journal module now lives under Privevex.Noah. The handler should build against the Noah namespaces and let the journal window connect itself to the module host.

Today CallbackHandler imports Privevex.Velnelin.JournalModule, its Logic and UI sub-namespaces, the ExternalMeetingHandler namespace, and Privevex.Velnelin.Modules. The rest of the module is moving to Privevex.Noah, so these usings no longer resolve. The journal window constructor now calls callbackHandler.Register() and expects the handler to hook itself up. I'll point the usings at the Noah namespaces and drop the ExternalMeetingHandler import. I'll also add a Register method that passes this to JournalModuleLogic.ConnectNoah. That keeps connection logic in the handler, so the window doesn't call ConnectNoah directly.

The Noah imports may bring in an Action type that clashes with System.Action, so I'll alias Action to System.Action to keep existing delegate uses unambiguous. AcceptToDisconnect should stay unchanged. A test should check that Register connects through ConnectNoah with this handler instance, and that the project compiles with no leftover Velnelin references.